After finishing the story and reaching home, quitting and relaunching leaves the home scene broken: the saved stage does not bring back the room, and pressing right no longer scrolls it. A resumed save should restore the home room just like arriving there during play.

BackManager.Awake passes GameVar.DDANG_NAME straight to GroundSetting. Once the story ends at home, the saved name is "ground_home". That name probably is not a ground GroundSetting can set up, because the home scene's object is "room". So after a restart and GameVar.Load, the room is not set up and the scroll controls have nothing to move. The smallest fix is to map "ground_home" to "room" at that one call and leave the saved value alone. Changing what gets written to the save would not help saves that already hold "ground_home".

To test it, I extend the story test past the home arrival. It clicks Exit on gamemanager, checks Host.QuitRequested, then restarts and reloads GameVar. After Play, it clicks PressRight on ui_manager and runs for a second. The room's x position should drop by between 250 and 290, and Errors should stay empty.